The box plot's group manager no longer builds, now that a table's `Collection` is no longer the plain list of rows that `TimeGroupManagerVM` and `NormalGroupManagerVM` expect. The box plot should again group rows by the chosen X column, by scan date or by value, from the table's current rows.

When the X column is the Zensaro scan date column, the box plot creates a `TimeGroupManagerVM`; for any other column it creates a `NormalGroupManagerVM`. Both get `Table.Collection`, no filter and a limit of 50. `Collection` has probably become a richer collection type, perhaps one that tracks selected rows, since other code now reads `Collection.SelectedRows`. The group manager constructors still take a list, so passing `Collection` directly no longer fits.

I will pass a snapshot with `Table.Collection.ToList()` in both branches. The plate view and color manager callers take the same approach. I am not changing the group manager constructors, because that would ripple through every caller. This needs a `using DataAccess;`, probably for a `ToList` extension or for the collection type itself. The snapshot is taken when the manager is built, so later changes to the rows are not seen until it is rebuilt. A test should check that grouping by scan date and by a normal column gives the same groups as before.